Experience values for the player are moving to floating-point types. The village top goods bar still divides them through explicit float casts. The experience gauge and its percentage label should read the new values directly. They must keep showing real fractional progress, not a gauge stuck at zero until a level is complete.

Right now SetCharacterInfo sets m_combatEXPGauge.value from Player.Stat.Exp divided by Player.Stat.NextLevelExp, with both operands cast to float. The per-frame Update path does the same with PlayerInfo.Exp. The casts only made sense while those fields were integers. With the experience fields becoming floats in the stat and info types, the casts are noise, so I drop them and divide directly. The catch is that this is only correct if at least one operand really is float. If both were still integer types, the bare division would silently truncate to 0 or 1, so I need to confirm the field types before relying on it.

The existing hazards stay as they are. A NextLevelExp of zero still yields infinity or NaN, and Update still reads PlayerInfo.Exp where SetCharacterInfo reads Player.Stat.Exp. Both deserve a separate look. A test should pin down that half of NextLevelExp gives a gauge value of 0.5, and that the "P"-formatted label shows the matching percentage.